Pressing Return in the VBScript editor ignores the Smart Indent setting: the new line is not indented the way the user chose. It should start with no indentation when the mode is Off, and keep the indentation of the current line under Basic. Under Continuous and ActiveNextLine it should also go one level deeper after a line that opens a block, such as "If x Then". The indent unit follows the tab/space settings. This saves re-indenting every block body by hand.

Today `VBSParser.Parse` builds a parser, splits the tokens into statements and runs each one. Blocks left open on `m_Stack` are closed through `Unclosed`, which probably records errors. The errors are sorted into the unit and a `VBSParseResult` is returned. To decide whether a line opens a block I want the parser's own judgement, not a second keyword list that could drift from it. A regex on "Then" or "Sub" would miss single-line If, trailing comments and other cases the statement logic already handles. So I'll move the token-to-statements loop into a private `Statements` helper that returns the parser with its stack untouched. `Parse` then does the unclosed handling and the result building as before, so parse output doesn't change. A new `OpensBlock(text)` just checks whether the stack is non-empty after `Statements`, without building errors or a result.

The language's `GetLineBreakIndent` takes the text from the line start up to the caret. It returns nothing when the mode is Off or the editor does not expose the settings interface. Otherwise it copies the leading spaces and tabs, and outside Basic it adds a tab, or TabSize spaces when tabs convert, if `OpensBlock` says so. Only the text before the caret counts, so splitting a line mid-statement is judged on its first half. A test should loop over every mode on "  If x Then" with tab size 3 and conversion on. It should expect no indent, two spaces, then five spaces twice.